Several local variables in the web host's startup and endpoint code have names that say the wrong thing or nothing at all. Examples are `tokenStream` for what is really a data-folder lock, `median0` and `hold0`, `indicators` for a boolean, `history`, `data` and `a`. A reader of the lab, research and discovery endpoints has to stop and work out what each one holds. I want these locals renamed so each name says what the value is, with no change in behaviour. Same request path, same responses, same status codes, same exit code for a second supervised instance.

Program.cs wires up the whole HTTP surface, so its locals get read far more often than they get written. Several of them mislead. The value returned by `Supervised.Start` is called `tokenStream`, but the comment above it and the check after it treat it as the thing that shows whether another instance already holds the data folder. What it really stands for is a lock on the site's data, so I'll call it `siteLock` and change "token stream" to "lock stream" in the comment. The `using var` and the `return 3` when supervised with a null lock both stay as they are.

In the `/api/lab/{id}/bars` handler, `median0` holds a parsed `MedianMode?`. The trailing zero explains nothing, so it becomes `medianMode`. The local `indicators` is a bool that is true if any of median, VWAP, Bollinger or ATR was requested. It is then used to decide whether a `LabIndicators` gets built at all. Calling the bool `indicators` makes the call to `session.Bars` read as if an indicators object were being passed in. `anyIndicator` says what it is. The ternary and the argument order to `LabIndicators` stay as they are.

In `/api/lab/rules/setups`, `history` holds the result of `SetupRulesService.Parts(...)`, not a history. That is confusing right next to `lab.History(r)`, so I'll name it `parts`, the same as the method that produces it. The regime endpoints call `lab.History(r)` and store it as `data`, and `hold0` is the holding period in days after the default of 30 is applied. I'll use `holdDays` for the period. For the history result I'll use `h` in both `regime` and `regime-states` so the two read the same. The bounds check on the holding period, 5 to 365, and its message stay unchanged. In `/api/discovery/seen` the single-letter `a` becomes `seen`.

I'm keeping this to renames rather than also pulling the repeated `lab.History(r)` and `SessionCalendar.ForRoot(r)` calls into a helper. A helper would change structure across several endpoints and mix a refactor into what should be a safe, reviewable naming pass. The same goes for the other services being touched alongside this. `TestService` gets `series`, `cmeSeries` and `effectiveLeverage`, `MarketFeatures` gets `medians`, `newYork` and `at`, and `DiscoveryQueue` gets `q`. All of these are local renames only. I need to make sure `effectiveLeverage` still goes into both the cache key and `CoinMarket.Load`, so the key format doesn't shift.

The edge case to watch is shadowing and capture. Lambdas in this file capture outer variables, and a new name must not collide with a parameter or another local in the same scope. The bars handler already has a `median` query parameter, which is why `medianMode` is safer than anything shorter. In the regime handler, `h` must not clash with any existing parameter; the parameters are `root`, `windows` and `hold`, so it is fine. The compiler will catch any collision, but I still want to read each scope once.

No test should change behaviour here. The existing endpoint tests should pass untouched. If anything is worth pinning, it is that a second supervised instance still exits with code 3. It is also worth checking that `/api/lab/{id}/bars` without any indicator query parameters still passes null indicators, and with only `atr` set still builds them.